The index tests only check the main-game level list. Nothing covers the puzzle index, where levels are named like "scene-puzzle-N", or what a slot beyond the available set looks like. I want the unlock test to run against the puzzle index with a short set of levels. It should check that a level opens once the one before it has a star, that tapping an open level loads the matching puzzle scene, and that a slot past the end of the set shows its locked label and hides its picture. That way a regression in puzzle unlocking or locked-slot display gets caught.

Today StartIndex builds the INDEX scene, sets index.gameType, runs the engine for 1.5 seconds and returns the GameIndex. No caller appears to use that return value; the tests reach everything through items and the In helper. I'm making it void so the helper says what it is actually used for. I should still confirm that no other test in the class relies on the returned value.

The unlock test is tied to GameType.MAIN with 24 levels and the "scene-0A"/"scene-1" names. I'm switching it to GameType.PUZZLE with a count of 8 and recording results for "scene-puzzle-1" (2 stars) and "scene-puzzle-2" (0 stars). The existing checks should keep holding under the puzzle naming. Item 2 reads "3". The first item shows stars 1 and 2 but not 3. Item 1's collider is enabled and it has an ObjectScale, and item 2's collider is disabled. Tapping item 2 leaves no level loaded after 2 seconds, and tapping item 1 should end with loadedLevelName equal to "scene-puzzle-2". These depend on the index mapping slot i to "scene-puzzle-(i+1)" for puzzle games. I infer that from the asserted names and should check it against GameIndex.

The new check covers a slot past the set. Item 5 should have its "pic" inactive and "txt-locked" active. I chose item 5 expecting the puzzle set to have fewer levels than that, so the slot falls outside it. I need to confirm how many puzzle levels exist rather than assume it. I'm renaming the test to name the locked-slot behaviour, and it still asserts that Engine.exceptions is empty at the end.